The certificate request code hard-codes the RSA key size (4096) and the signature algorithm name ("SHA256WITHRSAANDMGF1") as bare literals. These values should come from the project's shared definitions, so that key strength and signing algorithm stay consistent and are maintained in one place.

Right now the key generator is initialized with a literal 4096 inside KeyGenerationParameters, and Pkcs10CertificationRequest gets the string "SHA256WITHRSAANDMGF1". Nothing in the behaviour should change. The problem is that these are magic values. A typo in the algorithm string would only show up at runtime, and changing the key size means hunting for literals across the code. The neighbouring comments describe 4096-bit RSA and RSASSA-PSS with SHA-256 and MGF1, so the shared values have to resolve to exactly 4096 and exactly that algorithm name.

I point both call sites at the existing Constants members, EncryptionKeySize.Strength4096 and EncryptionAlgorithm.SHA256WITHRSAANDMGF1. I do not add local fields to this class, because that would just duplicate the central definitions. I still need to check that Strength4096 gives an int that KeyGenerationParameters accepts, and that the algorithm member is a string BouncyCastle recognizes. If either is an enum, the call site needs a conversion. A test should generate a request and assert that the public key modulus is 4096 bits and that the request's signature algorithm is RSASSA-PSS with SHA-256.